After a crash, a player can tap Continue to watch a rewarded video. If they close the video before the reward is granted, the game should fall back to the game over panel instead of leaving them with no way forward. The row of trees at the start also needs a check.

The continue flow probably only moves on when the ad reports that the reward was earned. If the video closes first, nothing seems to send the player to game over. They are likely left on a blank or frozen screen instead of seeing the GameOver_panel that an ordinary crash shows. I want closing the ad to go to game over unless the reward has already arrived, so an early close cannot leave the game stuck. The reward path still leads to continue.

To test this I need the fake RewardBasedVideoAd to accept a CloseBeforeReward setting, so it can fire the close event without the reward. That stub, and how the harness sets it, still needs a look. The test plays online, crashes, sets the flag, clicks Game_Over.Continue_Button, waits 0.6, and expects "GameOver_panel" in the panels line. I also want the opening run to check the trees. The Trees line should list ten entries of the form "Tree 12.0/n" or "Tree -12.0/n", which probably means the harness has to start reporting them.